The binary loading code for statements, block references and input values is hard to follow. Its locals have opaque names like l_a, l_b and l_i, so a reader cannot tell at a glance which byte is the statement tag and which is the operator kind. StmBase.FromString also hides a simple null check behind an empty if with an else. I want this code to read clearly, so that the save/load format and its error paths are easy to check and maintain. The file format, the dispatch and the exceptions thrown must stay exactly as they are.

Each static Load here works the same way. StmBase.Load, StmBlockRef.Load, InputNValue.Load and InputSValue.Load read one leading byte, switch on it to pick the concrete type, and throw a type-specific exception carrying that byte when it matches nothing. OperStmBase.Load and DrctStmBase.Load read two bytes and dispatch on the pair. The operator switch does this by combining them as first*256+second against cases like 3*256+1 and 6*256+131. StmBlock.Load reads a start flag and an Int32 statement count, then loads that many statements, setting each one's OwnerBlock and scr before adding it. In all of these, the values that matter are stored in locals called l_a, l_b and l_i, names that say nothing about their role.

The code has no bug. It just hides its meaning. When I check a Load against the matching Save, I need to see "this is the tag byte" or "this is the group and the kind". With the current names I have to rebuild that each time. The empty-then-else in FromString is the same kind of noise. It says "only when res is non-null, set OwnerBlock and scr", but in a roundabout way.

My plan is a rename plus one flipped condition, nothing more. The single leading byte becomes tag. The two-byte pairs become group and kind, since the first byte selects a family (3, 6, 1) and the second a member within it. The count in StmBlock.Load becomes count and the loaded statement becomes stm. In FromString, the empty branch and else become a single if on res!=null. The case labels suggest a bigger refactor, such as named constants or an enum for the tags. I am not doing that now, because the values are tied to what each Save writes, and changing them belongs in a separate, deliberate step. Keeping the numeric literals and the group*256+kind expression as they are means the dispatch is plainly unchanged.

The edge cases are mostly about not disturbing anything. The byte values still widen to int in the multiplication exactly as before. The exceptions InvalidStmTException, InvalidBlRefTException, InvalidOperTException, InvalidDrctTException and InvalidInpTException still get the same values in the same argument order. The null path in FromString still returns null without touching OwnerBlock or scr. In C#, group is only a contextual keyword inside query expressions, so it is fine as a local name here. I should still confirm it compiles cleanly in both methods.

The neighbouring loader code has the same naming problem, and I want it to read the same way in the same pass. That covers the script-level loader with its nn, sb and k, CombinePaths with its throwaway res, and GetBlockChain with its b and oc_res. Nothing outside these methods refers to their locals, so no callers need to change.

A test should confirm the format is untouched. Save a script with expression, operator and directive statements, static and dynamic block references, and both static and dynamic input values. Load it back and compare the structure. It should also feed an unknown tag byte to each Load and check that the expected exception type comes out with the offending byte values. Finally, it should call FromString on input that yields no statement and check that null comes back.